Several dashboard panels misbehave when given bad input or used at the wrong time. On a machine whose culture uses a decimal comma, a Float SDO value such as 1.5 is not written back as 1.5. A non-numeric SDO index or value escapes as an unhandled exception instead of a clear "Invalid Value" message. Buttons on the single-axis IO and PI-variable panels are clickable before any axis exists and can crash. Set Mode on the moving/home panel is not covered once the connection is closed. The tests should pin all of this down so it stays fixed.

Most of the behaviour I need comes from the panel code, and each fix needs a test that fails without it. The SDO panel reads its Float value with a plain float.Parse, so it depends on the thread culture. Under de-DE the dot in "1.5" is a group separator, which turns "1.5" into something other than 1.5. The index and value parsing in the read and write handlers only catches MMCException. That means a FormatException or OverflowException from bad text goes straight out of the click handler. My fix parses the Float with CultureInfo.InvariantCulture and adds a filtered catch for FormatException and OverflowException that shows "Invalid Value".

I want the round-trip test to run under a comma culture, not a mocked parser. The cheapest honest way is to switch Thread.CurrentThread.CurrentCulture to de-DE for the whole body of SdoCommandsAndObjectsOfEachTypeReadBack and restore it in a finally, so other tests sharing the thread are not affected. The existing loop already writes "1.5" for Float, clears the box, reads back and compares strings. That is exactly the assertion I want once the culture is hostile. The read side must also format the float so it shows "1.5" under de-DE. That probably means an invariant ToString in the read handler, and I still need to check it rather than assume it.

For bad SDO input, the error test should clear textBoxIndex and expect the message from buttonReadSDO. It should then restore a valid index ("606D") and put "x" in textBoxVal for buttonWriteSDO. The message box has no caption, so the harness should report ": Invalid Value". I need to confirm that the harness joins caption and text that way. After that I put "7" back in the value box, so the closed-connection check that follows runs against valid input and really tests the connection path.

The PI variable panel's ConnectData_OnDataChange handler is empty, so the panel stays enabled with no axis. I plan to enable it only when ConnectData.IsValid and SingleAxis is not null. Its write path also uses Parse on every type, including the comma-separated message bytes. Switching to TryParse with one ok flag lets me show a single failure message and return early, before touching the axis. The IO panel's enable routine covers the text boxes but not btnSetDigOutput, btnPIVarInfo, btnRW_Memory or btnRW_LargeVars. Three of those four handlers also make axis calls with no MMCException handling, so they need the same try/catch pattern the other buttons use.

For tests, I can check both panels' buttons (btnPIVarInfo, btnReadVarInfo) as disabled by selecting the node before Open connects anything. On the moving/home panel I add btnSetMode to the buttons that ClosedConnectionBoxes exercises. Whatever that handler needs to report the communication error after the handle is closed still needs a look. There is also a subtle point in the home test. After the "Position Value Error", the last status message must still be the PowerOn success text. That shows the invalid position did not fall through into homing to 0.

Edge cases: an OverflowException from a too-large integer SDO value takes the same path as a FormatException. The culture switch must be undone even if an assertion fails. The SDO read test must stay independent of the machine's real culture.